The user-config loading method in our data layer is hard to read because its local names say nothing useful. The SQL chosen per config type is held in a variable named like a query type, the last character of a config key is called "level3", the number parsed from it "level3Part", and each column value "acfgValue", behind a cast that does nothing. Please give these locals names that say what they hold, so the key-parsing and ISSET logic can be followed. Loading, parsing and the error for an unsupported config type must behave exactly as they do now.

The method picks one query from Sql_User_Config according to cfgType, with a default branch that throws "Config type not supported!". It runs the query through DbUtil.ExecuteReader with the user ID parameter and reads only the first row. For each column it works out a config name. For RECV keys not ending in ON, FAX keys whose last character parses as an integer, and SEND keys containing ATTACH, it reshapes the dotted suffix. It then either sets IsSet on an entry already in ucfgList, when the original column name marks an isset flag, or adds a new UserConfig whose ConfigValue is the column value as a string.

The logic is sound, but the local names mislead. userQueryType holds SQL text, not a type. level3 is just the last character of cfgName, and the comment above it already has to explain that. level3Part is only the out target for double.TryParse and is never read again. Its job is to let the digit test compile, so lastDigit is the honest name, even though its type stays double. acfgValue is the raw column value, and reading it through an explicit IDataRecord cast makes it look as though some special interface access is needed.

I'll rename these to sql, lastChar, lastDigit and value and drop the cast on the reader indexer. DataReader is probably an IDataReader, which already inherits the IDataRecord indexer, so indexing it directly should resolve to the same member. I need to confirm the declared type of DataConnector.DataReader before relying on that. If it were something without an integer indexer, the cast would be doing real work. I'm not touching the condition itself, which mixes && and || without grouping, or the single-character suffix behaviour the comments describe. Those are behavioural questions and this is meant to be a pure rename.

Two naming hazards need a check. First, `value` is a contextual keyword only inside property and indexer setters and event accessors. As a local in an ordinary method it compiles, but I have to make sure no other local, parameter or lambda parameter named value or sql is already in scope anywhere in this method, or the compiler will reject the shadowing. Second, the lambda passed to ucfgList.Find uses only c and cfgID, so renaming the captured column value doesn't change what it closes over. The null check on ConfigValue stays as it is. A database NULL still arrives as DBNull and becomes an empty string through ToString, exactly as before.

Nothing outside this method should need changes, since every renamed identifier is local. A quick search for any remaining use of the old names inside the method body, including the ISSET branch and the UserConfig initializer, will confirm none is left dangling. The region comment and the explanatory comments still read correctly with the new names. Where a comment restates what the old name failed to say, I'll leave it, because it still describes the FAX digit case.

Since behaviour must not move, any test should pin the current output, not new features. For a user, it should load each UserConfigType and compare the resulting ConfigID, ConfigValue and IsSet list. It should include a FAX key ending in a digit, a RECV key ending in ON and one not, a SEND key containing ATTACH, and an isset column following its base column. A NULL column should still give an empty value, and an unsupported config type should still end in the logged and rethrown exception.